The business layer names the SQL Server provider inconsistently when it builds stored-procedure parameters. Depending on the file, it passes `RdbmsType.SQLServer`, `RdbmsType.SQLSERVER` or `RdbmsType.SqlServer2008_Ado` to `SpParameters`. That includes the report-card test-type methods, which use `SQLServer` throughout.

The spellings are case-sensitive, so they are distinct names. They make the code harder to keep in step with the data-access library it depends on.

Every call site should select SQL Server through one agreed name. That way the layer builds cleanly and every procedure call asks for the provider the same way.

In this file every method follows the same pattern. It reads the connection string, creates a `CommandExecutor`, and builds an `SpParameters` with `RdbmsType.SQLServer`. It then adds `@Action` (lowercased from the BO) and whatever other inputs the procedure needs. Two methods also pass a `DataTable` through `AddSQL` as `SqlDbType.Structured` for `@ExamSubjectToolList`. The provider argument appears nine times in this file, each time written as `SQLServer`.

Across the other business files I see three spellings for what is meant to be the same thing: `SQLServer`, `SQLSERVER` and `SqlServer2008_Ado`. C# treats enum member names case-sensitively, so each of these is a separate identifier. The goal is one name, `SqlServer`. The enum in the data-access library is probably being settled on that member. I still need to check what that library exposes before assuming which of the old names remain valid.

The simplest fix is to change each call site to `RdbmsType.SqlServer` and touch nothing else. The alternative would be to keep the old names as aliases inside the enum so that callers don't have to change. That would keep three spellings alive indefinitely and leave the same inconsistency for the next reader. Rewriting the call sites is mechanical and easy to review. In this file the parameter names, directions, `DbType`s and the lowercasing of `Action` all stay exactly as they are. Only the provider argument to the constructor changes.

The case I'm least sure about is `SqlServer2008_Ado`, used in several SuperAdmin files (framed image, festival, festival image). Moving those to `SqlServer` is harmless only if `SpParameters` builds the same kind of parameter objects for both values. If the 2008_Ado value picked a different ADO path, parameter creation could behave differently there. I need to read how `SpParameters` switches on `RdbmsType` before I treat that part as a pure rename. The structured table-valued parameters added through `AddSQL` also depend on the SQL Server provider producing `SqlParameter`-compatible objects. I should confirm that still holds under `SqlServer`, since the report-card save paths in this file rely on it.

Beyond this file, the same substitution applies to every business file that constructs `SpParameters`, including several not in front of me right now. I'll search the whole solution for `RdbmsType.` and make sure none of the old spellings survive. A single leftover would either fail to compile or quietly keep a separate provider value in use, depending on what the enum ends up containing. Comments in these files describe behaviour such as the null-`Action` path ending in code "0", and that behaviour is unaffected, so those comments stay as written.

For verification, the first check is that the solution builds with no remaining references to the old names. Beyond that, a test should call one of the report-card methods that sends `@ExamSubjectToolList` and confirm the structured parameter still reaches the procedure. It should also pin down that the parameter collection (names, types, directions, values) is identical to what was produced before. For the SuperAdmin methods that used `SqlServer2008_Ado`, I want a test that runs their save and get actions and checks that the returned tables are still named and populated as before. That is where a real behavioural difference would show up.